In the branch of the panel-label code that handles the other price types, the variable that receives the conversion error text is named `stsql`. The name suggests a SQL string, which misleads anyone reading the code. It should get a name that says it holds an error message, with behaviour left exactly as it is.

In the else branch, a local string starts as "Paraya Çevir Hata". It is then passed as the out argument to `pumaSistem.Convertor.ToInt64`, which is given the result of `TLToKurus(stok.PsfSatisFiyat)`. After the call, the code appends the `KurusToTL` text to `pnllabel.Text` only if that string equals `string.Empty`. So the variable is really an error channel. Calling it `stsql` reads like a leftover query buffer and hides what the empty check means. I'm renaming it `hata` to match its default text and the nearby comment about the error text.

This is a pure rename inside one local scope. The out parameter overwrites the initial value, so keeping the initializer changes nothing. The empty-string check stays as it is. I'm deliberately not rewriting this as `string.IsNullOrEmpty` or reworking the conversion, since that could change how a null result is handled. Nothing outside this block refers to the variable. No new test is needed.